The noise calculation computes the pipe ring frequency from the inlet pipe's outside diameter. The ring frequency should instead come from the outlet pipe's inside diameter, as the outlet wall thickness already does. Otherwise predicted noise levels are off whenever the inlet and outlet pipes differ.

In this block, just before the ring frequency is computed, d is overwritten with InletPipeOD_InStandardUnit / 1000. Then ringFrequency = 5000 / (Math.PI * d) is computed. tp comes from OutletPipeWallThickness_InStandardUnit, so the two pipe quantities feeding the radiation part of the model refer to different pipes, and to different diameter conventions. The d variable is declared earlier in the method, and it probably already holds the outlet inside diameter in metres at this point. That needs a check, including its units and that every path sets it. If so, the fix is to stop reassigning d here rather than bring in a new variable, and to correct the comment so it says d is the outlet inside diameter.

I also need to check whether anything further down the method relied on d being the inlet OD. If so, that code needs its own value. A zero or unset d would make the division blow up, so that case matters. A test should use different inlet and outlet sizes and check that ringFrequency equals 5000 / (π × outlet ID in metres).